The legacy online-course users report lacks coverage for learners who were brought in through a participation import with the status "A iniciar". We need a test in the report test class that imports such a learner into a new round and then checks that the legacy users view shows them as not started. Today the import helpers and the participation headers live privately inside the import tests, so that class cannot reuse them.

The import test class keeps `Planilha`, `Importar`, `CabecalhoParticipacao` and `CabecalhoParticipacaoConteudo` private. They build a spreadsheet with the given header and rows, then run the import task through `FabricaExecucaoDeTarefa` with serialized `FiltrosImportacaoDTO`. The report tests now need that exact sequence. They insert a course with Ana and Bruno, import a new round for Bruno with status "A iniciar", and read the legacy users sheet. Copying the spreadsheet builder and the task invocation into the report tests would leave two versions that could drift apart. Widening these helpers to `internal` keeps them inside the test assembly and lets the new test call `ImportacoesTests.Importar` and `ImportacoesTests.Planilha` directly. `CabecalhoParticipacaoConteudo` becomes internal for the same reason, probably so the content-participation import can be reused later. `CabecalhoConteudo` stays private because nothing outside needs it yet.

The behaviour behind the test is in the import parser, which maps `AIniciar` to `NaoIniciado` so the report recognises the status. The new test should assert the text the legacy users view shows for Bruno's new round. Both classes share the "Programa" collection, so they won't run in parallel against the same database. Each test still uses a fresh suffix so its rows stay isolated. I also need to confirm that `Importar`'s default `idUsuario` of 1 fits what the report test expects.